The form designer code across the `ima` project carries clutter. Many files import namespaces they never use, such as `IMASystemSetting` in this form, and property assignments spell out `pComponents.TEditType.etText`, or sometimes `global::pComponents...`, even though `using pComponents;` is already in scope. This makes the files noisy and inconsistent, and it adds needless dependencies. The wanted outcome is cleaner, consistent code with identical runtime behaviour and designer output.

In this form's designer code, `edtName`, `edtSybmol` and `edtCountRatio` each get their `pType` from the fully qualified `pComponents.TEditType.etText`. The file already has `using pComponents;`, so the prefix adds nothing. `using IMASystemSetting;` probably brings in nothing this file refers to. I'll check that by building without it. If something depends on it, I'll get an unresolved-name error rather than a silent change in meaning. I shorten each assignment to `TEditType.etText` and drop that import.

The same cleanup is going into other forms. In some, `global::pComponents.TEditType` becomes `TEditType`. In others, leftover imports like `OsUtils`, `ApplicationUtils`, `eXpandableGrid` or the `Repository` alias go away. The risk to watch is ambiguity. If another imported namespace, perhaps `Utils`, `Utils.Definitions` or `DatabaseUtils`, also declares a `TEditType`, the short name stops compiling. For any file that declared the alias, I need to confirm no other code depended on it, because removing an alias can also make `Repository` resolve differently. I'm not adding a test. A clean build and the forms opening in the designer are the real check. The designer may re-qualify these names when it regenerates the files, which is acceptable.